Across the codebase, Unity object checks are written with explicit (bool) casts, as in "if ((bool)meshRenderer)". These casts are noise: they make simple liveness checks harder to read and inconsistent. The wanted outcome is plain implicit truth checks everywhere, with behaviour unchanged.

In Explosive, the damage handler casts the result of cTakeDamageMessage.Sender.GetComponent<SpiritRingShockwave>() and GetComponent<Shrykull>() to bool before testing it. The bounds loop over m_acMeshRenderers does the same for each meshRenderer. UnityEngine.Object already defines an implicit bool conversion that is false when the reference is null or the object has been destroyed. So writing the condition directly calls the same conversion, and the explicit cast adds nothing. I drop the casts and keep these checks. I don't switch to "!= null", because Unity overloads that operator too. That would look like a semantic change and mix two idioms.

The same pattern appears in Savable, GroupOptimization, Chantelle and App, so I clean those up together. That keeps the style consistent. Since nothing should behave differently, no new test is needed. It is enough that the project still compiles and existing behaviour holds: Spirit ring hits explode at once, Shrykull hits take their branch, and other damage still takes the delayed chain.